Several database checks in these tests build their SQL by pasting ids, keys and user names straight into the query text with string concatenation, while the values beside them are already passed as command parameters. The mix is hard to read, depends on how a Guid or string happens to format, and makes one assertion look different from the next. Every value these checks send to the database should be passed as a parameter, with the assertions otherwise unchanged. A host-user helper that another test class keeps a duplicate copy of should also be shared from here, not copied.

Today the two database helpers at the bottom of this test class each bind exactly one parameter. ScalarOf opens an Npgsql connection, binds "id" as a Guid parsed from its string argument and runs ExecuteScalar. Scalar does the same with "value" bound as a string. Any query that needs a second value cannot bind it, so callers splice it into the SQL: the configuration key, the portal id in the print-station and portal-product checks, the user name in the role check, and the fresh ids in the inserts inside NewPrintStation and NewPortalProduct. The result is quoted literals like '" + portal + "' next to @id and @value in the same statement.

The simplest way out is to let both helpers take any number of extra values. I add a params object[] argument to each and bind the extras as p0, p1 and so on in order, after the existing "id" or "value" binding. Existing callers with no extra values compile and behave as before, and the first parameter keeps its current name and type, so none of the untouched queries need edits. I considered a dictionary of names or a different helper per arity, but positional names keep each call short and match how the SQL reads. Npgsql matches the whole placeholder name, so "@p1" and "@p10" do not collide, and none of the generated names clash with "id" or "value".

Types need care because the extras go in as object. The portal ids arrive as strings, and the columns they are compared with or inserted into are probably uuid; a string bound through AddWithValue is sent as text, which Postgres will probably not compare to or store in a uuid without a cast. So at those call sites I wrap the string in new Guid(portal). The Guid from Guid.NewGuid() in the insert helpers can go in as is. The configuration key and the user name really are text, so they stay strings. In NewPortalProduct the product id becomes p0 and the portal p1, matching their column order.

Another test class has its own Scalar helper that needs the same extension, and it keeps a private copy of NewHostUser that is nearly identical to the one here. Rather than keep two copies drifting, I make this NewHostUser internal and have that class call it through this one, deleting its copy. The other class's callers with formId follow the same pattern, as do a further class's callers with the integer email types; the EmailType values are bound as ints, which probably match an integer column. The remaining test classes that change with this need a look for the same concatenation.

Edge cases: a call that puts @p0 in the SQL but forgets the extra argument will fail at execution with an unbound parameter, which is loud enough. Supplying extras the SQL never mentions is harmless. Order matters, so each call site should be checked so that the first extra really is the value meant for @p0, not the second. The return value and the assertion targets are unchanged, so expected results like "portal-value", 1L or 1 stay exactly as they are.

There is no new behaviour to test; the proof is that every rewritten assertion still passes against the same database state as before, and that the insert helpers still create rows that later assertions find. Running the print-station, portal-product, configuration and role tests, plus the other class's account-allocation and form-import tests that now depend on the shared helper, pins this down.